The host's object inspection command lists only each component's type name. That says nothing about the state we need when driving the game from scripted tests: which animator trigger fired, which sprite or text is showing, whether audio plays, camera settings, slider values, or whether a behaviour is disabled. The listing should show that state inline, so tests and people reading the output can check what is on screen.

Right now the inspect path prints Describe(go) and then joins go.GetComponents<Component>() by c.GetType().Name. Two objects that look different on screen give identical output. The harness can now feed commands one at a time and read what has been printed so far, so a script can react to what it sees. That only pays off if the printout carries state. I'll swap the name projection for a per-component summary built with a type switch. It covers the types a UI check needs: Animator shows lastTrigger when set, Image and SpriteRenderer show the sprite name or "off", Text shows its text, AudioSource shows its clip while playing, Camera shows on/off plus orthographic size or fov, LineRenderer shows a point count, and Slider shows its value. Any other Behaviour that is disabled gets a "(disabled)" suffix, and everything else falls back to the bare type name.

Edge cases: sprite is null-checked together with enabled. The AudioSource arm assumes a clip exists whenever isPlaying is true, which probably holds but is worth a look. Text with an empty string prints empty parentheses. The order of switch arms matters: the disabled-Behaviour arm sits after the specific arms, so a disabled Image still reports "off" rather than "(disabled)". Children keep printing through Describe, unchanged. A test should pin the exact format of a few of these summaries, for example an image that is switched off and an animator after a trigger.